The workflow step toolbar tells a screen only which step code was clicked. The service-settlement screens (054, 055) need a prompt flag that they set at the start of their before-click handler and clear once they have handled the step themselves. The 052 screens need two more facts about the clicked step: its step ID, where the step table carries one, and whether it is a cancel step as marked in that table. With neither available, those screens cannot be ported or behave correctly. The toolbar should expose this information to any screen that handles its click events.

Right now the toolbar control takes its steps through SetSteps(DataTable). That method clears Items and builds one button per row, but it does not keep the table. On a click, the handler resets needContinue and Successflage, stores the clicked item's Name in ClickStep, and raises BeforeToolBarButtonClick. If a handler clears needContinue, it returns there. Otherwise it sets Successflage to 1 and raises AfterToolBarButtonClick. A screen that wants anything more than the step code has to look the row up again itself, and it may not have the step table at all.

The 054/055 screens only need somewhere to write a value. I'll give them a plain int Tipflage property, hidden from the designer like Successflage. The toolbar doesn't interpret it; the screens own its meaning. For 052, I'll add two properties, StepId (string) and CancelStep (bool). SetSteps will keep a reference to the table so the click can resolve the row. I'll fill both in before BeforeToolBarButtonClick fires so that handlers can already read them there. I could instead push StepId and CancelStep through a richer event args type, but the existing pattern on this control is flag-style properties read off the sender. Changing the delegate would break every current subscriber.

The lookup matches rows on VSTEPCODE against the clicked name, which is the code the buttons are already built from, and stops at the first match. StepId defaults to the step code and CancelStep to false. VSTEPID is taken only when that column exists and the value isn't DBNull. NCANCEL likewise, compared as a decimal equal to 1, because the source column may come back as decimal or int. If SetSteps was given null, or no row matches, the defaults stand. Storing the table before the null check in SetSteps means that a later SetSteps(null) also drops the stale table, so old step info can't leak into the next click.

A test should load a step table that includes VSTEPID and NCANCEL, click a cancel step, and check StepId and CancelStep inside the BeforeToolBarButtonClick handler. It should also click a row with DBNull values and check that StepId falls back to the code and CancelStep stays false. It is worth checking a table without the optional columns too, and that Tipflage round-trips. Other parts of the 052 port, such as the template form's tool-area buttons, are separate work.